Two menu bugs need fixing and covering in the tests. When the level-up page is left with Stamina selected and then reopened, it does not show Life's highlight and description, even though its selection starts on Life. A companion fed while unequipped also levels up without its experience threshold growing. Both should behave correctly and be pinned down by the existing test scenarios.

In LevelUpPage the reset runs ShowStatusLight before setting IDCount back to 1. The highlight and description are therefore drawn for the old selection, and the comment says they are redrawn only when the selection moves. Reopening after leaving on Stamina shows stale state. The fix is to set IDCount first and then call ShowStatusLight, so the page opens on Life with Life's text. In the level-up test I extend the existing flow after the Life purchase: press DownArrow to move to Stamina, press D, wait, and press A. I then assert that LevelUp/DescriptionBG/Desc reads "Life raises your health and the damage you absorb." The exact close-and-reopen keys are worth confirming against the input mapping.

In IllusionMenuDescription the threshold bump is gated on IllusionEquipID == 1 rather than on the companion being fed. The fix is to gate it on ID == 1. The illusion feeding test currently equips the companion first, with an extra "press A" before feeding, so it never exposes the bug. I drop that step and feed straight away, and I assert IllusionEquipID is 0 so the test really covers the unequipped case. The feed value and later experience and level assertions stay as the scenario's checks, and they should now reflect the threshold growing while unequipped.